The dictionary forms build file paths with Windows backslashes, such as "\Data Base\" and "\res\". On a non-Windows runtime, for example under Mono with the new test suite, these paths do not resolve. Renaming a dictionary, creating one, and painting the form backgrounds then fail. These file operations should work on every platform the tests run on, and still work on the device.

Today frmRename joins frmMain.strApppath to the "Data Base" folder and the .sdf name with backslash separators. It does this for the existence check, the File.Copy and the File.Delete. Its Paint handler loads "\res\ReName DB.jpg" the same way. frmAddDB has the same pattern for Blank.sdf and its background image. Outside Windows a backslash is an ordinary filename character, so these calls look for files that don't exist. The tests build paths with AppPath & "/Data Base". The simplest consistent fix is to switch to forward slashes, which Windows and Mono both accept as separators. Path.Combine would also work, but it is a larger rewrite of every concatenation and buys nothing here. The folder name "Data Base" contains a space, and that is fine either way.

I'm keeping the copy-before-delete order so a failed copy leaves the original file in place. The other forms should use the same separator, including the new delete form. A test should pin down that renaming to a taken name shows "File Exist" and changes nothing. It should also check that renaming to a free name leaves only the new file, with the data moved intact.